Choosing the system default player does nothing useful today. Settings saves an empty string for that choice, but the "Play source" command looks for the word "System". So it tries to run an empty program name instead of opening the clip with the system's default handler. Playing should go through the system opener whenever no player is set.

In MainFrm, playing a source first exits if nothing is selected in lstFileNames. After that, the code compares the trimmed, upper-cased MediaPlayer to "SYSTEM". Only a match goes to ProcessStarter. Everything else goes to Shell with the player plus the quoted file name. Settings stores "" for the system default, not "System", so that case lands in the Shell branch with a blank command. The check should follow the value that is actually stored. I'll test Trim(MediaPlayer) = "", so a value that is only spaces also counts as "no player". Keeping "System" as a second match is possible, but the stored default is empty, so I'll drop it and fix the comment to match. A player path that is set explicitly still goes through Shell unchanged.

For the test, RunWithSetting needs an optional value that overrides the recorder script. Then it can set sFilePlayer to "", right-click a clip, and click mnuPlaySrc. Under Mono the opener starts programs only, so the assertion should pin down the refusal dialog ProcessStarter shows, "Encode_It: Access denied". Seeing that dialog proves the call reached ProcessStarter and not Shell.